RefillGasCanister in StationRefuelling is harder to read than it should be. It declares locals up front, accumulates into a zero-initialised float, and null-checks an item that is always null at that point. Clean it up so the intent is obvious and the behaviour stays the same.

RefillGasCanister starts by declaring refillTime as 0 and itemInHands as null. It then finds a FuelItemClass among the equipment items and returns early if there isn't one. After that it adds MaxResource minus Value onto the zero, and checks whether itemInHands is null. That check always passes because nothing assigned the variable. It then reads HandsController.Item. None of this indirection does anything. The "+=" onto zero is a plain assignment, and the null guard is dead. Both read like leftovers from a version that handled several canisters or an item passed in from elsewhere.

I'll declare both locals at the point where they get their values, after the early return. refillTime becomes the missing resource directly, and itemInHands is HandsController.Item with no guard. The call to StartRefillCanister keeps the same arguments, refillTime divided by 2, and the redundant parentheses go. Nothing else needs to change. If a test exists, it should pin down that a partly empty canister still passes half of the missing resource as the duration, and that having no matching fuel item still returns without starting anything.